The View menu's named item properties in MainForm point at the wrong underlying menu fields. The markup-dialog item, and the two generic view items, do not resolve to the entries that the menu layout actually uses. As a result, code that enables, checks or handles these items probably acts on a different entry than intended. Each named property should resolve to the menu entry it describes.

MainForm exposes readable names over numbered fields like menuItem14 through menuItem20. Today _viewItem1 forwards to menuItem14, _viewItem2 to menuItem18, and _showMarkupDialogMenuItem to menuItem19. The aliases that are already right make this look off. The first View entry after _viewMenu (menuItem13) is menuItem14, and that is where the markup dialog item belongs. menuItem15 is already named menuHeatmap and cxn, and menuItem17 is already _hideTaskCalloutsMenuItem, menuLabels and cxp. So I am moving _showMarkupDialogMenuItem to menuItem14, _viewItem1 to menuItem15 and _viewItem2 to menuItem17. I am remapping the aliases rather than renaming fields, because the numbered fields are probably referenced in the designer code, and changing them there is riskier than fixing a few forwarding properties.

One consequence is that _viewItem1 and _viewItem2 now have setters that write into fields other aliases read. Assigning through _viewItem1 also changes what menuHeatmap returns, which I think is intended but should be checked at the call sites. Nothing in this block refers to menuItem18 or menuItem19 any more. I still need to look at whether other code relies on them or on the old mappings. A test should assert that _showMarkupDialogMenuItem is the same instance as menuItem14, that _viewItem1 is the same instance as menuHeatmap, and that _viewItem2 is the same instance as _hideTaskCalloutsMenuItem.